In the test accessor classes, the getters for private StringEnum fields (such as _headAction and _action) fail when they are read. The raw StringEnum object from the library is never wrapped, so the cast to the StringEnum_Accessor return type throws an InvalidCastException. Tests that read these fields through the accessors break. The getters should return a properly wrapped accessor for the field value.

Right now each getter reads the field by name through m_privateObject.GetField. It then checks whether typeof(StringEnum<FileAction>) derives from BaseShadow and calls AttachShadow only if it does. The library's StringEnum is not a shadow type, so the check is false. The raw library object goes straight to the cast to StringEnum_Accessor<FileAction>, and that cast fails for any non-null value. The existing comments even say that success depends on which branch supplies the value. The type being checked is the wrong one: it should be the accessor type the property returns, not the field's declared type in the library.

I keep the IsSubclassOf/AttachShadow structure and only change the checked type to StringEnum_Accessor<...>. I will update the comments that describe the raw-cast path. The same pattern occurs in other accessor classes, for DiffType, DepotType, UserType, SubmitType, ResolveType, ChangeListType, BaseFileType and the SpecField types, and they need the same fix. A null field should probably still come back as null, but how AttachShadow handles null still needs a look. A test should set a known FileAction on an object, read _headAction and _action through the accessor, and check that the call does not throw and that the wrapped value matches.